The key-value storage helper in StringUtil exposes its operations under single-letter names (a, b, c, e, i, j, n, o). Callers throughout the game and the tests can't tell whether a call saves bytes, loads a string, reads an int or wipes the store without opening the class. I want these public methods to have names that say what they do, for bytes, strings and ints. Behaviour and the on-disk format must not change.

StringUtil keeps each key as a file under StringUtil.dir, with the file name built by FileOf from the hex of the key's UTF-8 bytes. The public surface sits on top of that. a writes bytes and creates the directory first. b reads bytes, or returns null if the file is missing. c decodes those bytes as UTF-8, passing the null through. e encodes a string and hands it to a. i parses c's result and returns -1 when parsing fails. j stores an int as text. n clears the directory if it exists, and o deletes one key's file. None of this logic is the problem. The problem is the names, which force every reader at a call site like GameConfig.v or FileStore.d to recall what "b" or "a" means.

I'll rename in place to SaveBytes, LoadBytes, LoadString, SaveString, LoadInt, SaveInt, DeleteAll and Delete. I'll leave FileOf and dir alone, because changing how a key maps to a file would orphan data already written. I'm renaming rather than adding wrapper aliases, because keeping both names would leave the cryptic ones in use. The internal calls between these methods have to switch to the new names too. That includes LoadString calling LoadBytes and LoadInt calling LoadString, so the null and -1 fallbacks behave exactly as before.

Every external caller has to be updated at the same time. That includes FileStore.d, GameConfig.v, WorldScene's data loading and the DataTests assertions on StringUtil.b, plus probably more places that still need a search. The existing tests that read stored bytes back through LoadBytes should keep passing unchanged. A useful addition would pin down that LoadInt on a missing key returns -1 and that a SaveString followed by LoadString round-trips.